When a port needs a default subnet, the code looks for an existing default Industrial Ethernet subnet in the project, and creates one if none is found. Both the lookup and the creation compare against the wrong net-type value, the Industrial constant, rather than the Ethernet net type. As a result, existing default Ethernet subnets are not recognised, and any newly created default subnet gets the wrong net type. The port should attach to the correct default Ethernet subnet, creating one with the proper net type only when none exists.

Right now the default-subnet logic loops over the project's subnets. It picks the one whose "NetType" attribute equals the Nettype.Industrial constant and whose "NetDefaultSubnetIE" flag is true. If no subnets exist, or none match, it calls CreateDefaultSubnet with that same Industrial value. The flag name suggests an Industrial Ethernet subnet, which the Nettype.Netethernet value stands for. Comparing against Industrial means a real default Ethernet subnet is never matched. The code then creates another subnet, and that new subnet carries a net type the rest of the system probably does not treat as Ethernet.

The fix is to use Nettype.Netethernet at all three places: the filter comparison and both CreateDefaultSubnet calls. They have to stay the same value. Otherwise a subnet created on one call would not be found by the lookup on the next, and every invocation would create a new duplicate. I could instead match on the "NetDefaultSubnetIE" flag alone. I keep the net-type check because the flag is only meaningful for Ethernet subnets, and matching on both stays strict. I leave the null handling alone. If creation fails, defaultSubnet stays null and the existing guard skips the rest.

Other callers of CreateDefaultSubnet, and any other place that uses Nettype.Industrial for Ethernet, probably need the same review. A test should cover three cases. With an existing Netethernet subnet flagged as default, no new subnet is created and that one is used. With no subnets, or no matching ones, the created subnet carries the Netethernet type. Running the operation twice does not produce duplicate default subnets.